FileRandomAccessStream, the managed projection of a native WinRT file stream, cannot be fully built or used today. Its ThisPtr already reads an _inner object reference that the class never defines. Nothing wraps a native object reference in this class, so marshaling cannot produce one from a native pointer. The random-access surface callers expect is also missing: Size, Position, Seek, GetInputStreamAt, GetOutputStreamAt, CloneStream, CanRead and CanWrite. The class should compile. It should wrap a native stream, forward those members to it, and support the != comparison, matching its sibling stream classes.

The class declares many interfaces: IRandomAccessStream, IDisposable, IInputStream, IOutputStream, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr property resolves through _inner and falls back to the IWinRTObject native object. That _inner field doesn't exist in this class, and nothing takes an IObjectReference to set it up. The marshaling comment says non-zero pointers go through MarshalInspectable. That path probably needs a constructor that takes an object reference, and the lack of one is the root gap. The IRandomAccessStream members are also not implemented.

My plan is to add the same skeleton as the other stream projections, so the classes stay consistent rather than each getting its own scheme. An internal constructor takes an IObjectReference and stores objRef.As(...), using the IID of the helper type for IRandomAccessStream, in _inner. It also sets up _defaultLazy, a Lazy<IRandomAccessStream> built from AsIRandomAccessStream. A _lazyInterfaces dictionary holds lazy wrappers for IOutputStream, IDisposable and IInputStream, so each cast happens only when it is first used. I could forward each member by casting _inner directly, but the lazy default interface avoids repeating the query and matches the generated pattern.

The random-access members all go through _defaultLazy.Value: the Size getter and setter, Position, Seek, GetInputStreamAt, GetOutputStreamAt, CloneStream, CanRead and CanWrite. I'll add operator != as the negation of ==. The == operator probably exists elsewhere in the partial class, which I still need to check, along with AsIRandomAccessStream, AsIOutputStream, AsIDisposable and AsIInputStream. The class is sealed, so IsOverridableInterface returns false for every IID. The ICustomQueryInterface path then never sends a query to an overridable base.

The same work is needed in InMemoryRandomAccessStream, FileInputStream, FileOutputStream and InputStreamOverStream. InMemoryRandomAccessStream uses the same default interface and dictionary; the others each use their own default interface and a smaller dictionary. A test should wrap a native stream, then check that Size set and get, Seek and Position all round-trip. CloneStream and GetInputStreamAt/GetOutputStreamAt should return usable streams. Casting to IInputStream, IOutputStream and IDisposable should work through the lazy map. Finally, != on two wrappers should give the opposite of ==.